Several local variables in the downloader carry names that say nothing about what they hold: asd for the main window, senic for the tray icon, thi for the update menu item, and Infos next to infos. Rename them to descriptive names so readers can follow the code. Behaviour must not change.

In the list control's end-of-download handler, the parent form is cast to MegauploadDownloader and stored as asd. That variable is read for ShutDownOnDOwnloadEnd, and its updateClosing is set before Func.ShutDown runs. The name gives no hint that it is the main window, so I am renaming it to main. The same kind of naming shows up in the main form, so I am renaming those at the same time. The tray NotifyIcon becomes tray. The split "Infos" strings become labels, both in the balloon tip and in the status bar. The old Infos differed from infos only by case, and that was easy to misread. The sender menu item in the update handler becomes item.

These are only renames of locals, so there is no new logic or edge case. I still need to catch every use of each name. That includes the anonymous delegate that captures thi and sets Enabled back to true, and the comment that mentions Infos[2], which should now say labels[2]. The field names ShutDownOnDOwnloadEnd and updateClosing stay as they are, because other code probably depends on them. A build plus a quick manual check is enough: the balloon tip, the info bar, the update menu toggle, and shutdown-on-finish should all behave exactly as before.